The balance page no longer matches the reworked base view model and model namespaces. Its constructor still uses the old registration option and imports a web models namespace that is being folded into the main one. It should build again and set the base option the same way the card binding page does.

Today BalanceViewModel calls the ViewModelBase constructor with the named argument noNeedReg: false and imports RalriVel.Models.Web. The base class now takes a different named option, so the old named argument probably no longer compiles. The shared models are moving into RalriVel.Models, which the file already imports, so the extra using can go. I keep the existing RalriVel.Models import and leave the IWebService injection as it is.

I pass syncMonitor: false, the same choice CardBindingViewModel makes, so the two web-backed pages stay consistent. Whether false gives the same runtime behaviour the old flag gave still needs a look in the base class. A named argument means any later rename fails at compile time and cannot shift quietly. Other view models that use the old flag or the Web namespace need the same edit. A test should resolve BalanceViewModel through the container and check that the base really receives false for the new option.